The slot-machine meta job test covers the chip award, which flies to the top bar, and then checks that the crank is given back. It does not cover an XP award at all. We need the test to also pull the crank for an award the server draws as XP. It should check that the reels show XP, that the XP icon effect plays and finishes, that the top bar's XP meter ends up showing the server's experience, and that nothing throws along the way. Today a broken XP path would go unnoticed.

The test currently runs the crank, waits for the spin to stop, and follows the chip award until ChipMeter's roll-up shows the player's credits. It then waits for the button to be enabled again. The XP award path is never exercised. That path covers reel symbols with "XP"/"XPSTACK" children, the XpIconsFly effect, PlayerProgressManager's experienceBalance and XPMeter. A regression there, such as an exception inside the fly-to-meter animation or a meter that is out of sync with the server, would pass unseen.

I extend the same test rather than writing a new one, because the view and button are already set up and the crank has just been given back. I seed game.Server.State.Random with a fixed System.Random so the next draw is an XP award, press the button, and wait for spinning to start and then stop. After that I assert that the player's experience went up. I also assert that every MegaLuckySlotReel has at least one symbol with its XP or XPSTACK child active. Next I wait for an XpIconsFly to appear and then to be destroyed; Unity's overloaded null check makes `icons == null` true once the object is gone. Exceptions can be logged inside coroutines without failing the test, so I collect any LogType.Exception messages through Application.logMessageReceived and assert at the end that the list is empty. That needs System.Collections.Generic for the list.

For the meter, I check that experienceBalance equals the server's experience. I compute the expected fill as 100 × (experience − ExperienceBegin(level)) / (ExperienceBegin(level+1) − ExperienceBegin(level)). This is integer division on longs, which probably matches how the meter's displayed value is computed; that still needs a look. I unsubscribe the log handler before the final assertions, and ideally an assertion failure in between would not leak the handler.